Downloading map tiles leaks resources. Neither the HTTP response nor the decoded image is ever released, so fetching many tiles builds up unmanaged memory and GDI handles. It may also keep the tile files locked. Every tile fetch should release what it uses once the tile is saved.

Right now the tile download fetches the URL built from the tile server base and Id, with backslashes turned into forward slashes, through the shared MainWindow.httpclient. It then calls EnsureSuccessStatusCode and builds a System.Drawing.Image from the response stream. After that it works out the full path under MainWindow.Main?.TileRoot and creates the directory if it is missing. Neither the HttpResponseMessage nor the Image is disposed. An Image holds a GDI+ handle and keeps its source stream alive, so during a large tile sweep handles pile up until the finalizer happens to run.

Adding using declarations to both locals is the smallest fix. Both are then disposed when the enclosing scope exits, and that also covers the exception path into the surrounding catch, for example when EnsureSuccessStatusCode throws. I keep the shared httpclient undisposed on purpose, because it is meant to be reused. One thing still needs checking: the image must not be used after the scope ends, for instance handed to the UI. The later part of the method probably only saves it to fullPath, but I should confirm that. A test should fetch many tiles, including failing ones, and check that handle counts stay flat and the saved files can be reopened.